Some comments in the parameter gadget explain code by telling its history or by relying on what other code does, such as StartMain and a reply handler. This can mislead whoever maintains it. The comments should only state what this code itself does. Behaviour must not change.

`moveMaxValue` starts at 9999. The comment above it tells a story: StartMain sets that fixed value, the tutorial has no heroine, and local master mode once clamped the first rise to 0. `IncMoveNum` passes `player.current_heroin.move_value` to `SetMoveNum` and then passes `incnum` unchanged to `UpNumActive`. Its comment says a reply has already stored the gain before this runs. Both comments depend on code outside this method and on past events. If StartMain or the reply path changes, these comments become wrong without anyone noticing, so I would rather not keep them.

I'll delete the field comment. The 9999 initialiser stays exactly as it is. In `IncMoveNum` I'll keep one sentence: the rise marker gets `incnum` as given, even when the stored value was clamped. That point is true of this method alone and is the part that surprises readers. Only comments change, so no test is needed beyond a clean build. The related files still need a look to make sure their comments match.